The daily sign-in gift has two problems. The "Get N coins" message is hidden in the same call that shows it, so players never see it. The day count compares full timestamps, so signing in late one evening and early the next morning can count as zero days apart. The message should stay visible briefly, and days should be counted by calendar date.

Right now the reward routine sets the text to "Get " + (signNum * 3) + " coins", activates text_Getcoin, resets its child's scale, and then calls SetActive(false) on it straight away. The message is never on screen for even one frame. The fix is to move the hide into a coroutine that waits one second before deactivating. The class is a MonoBehaviour, so StartCoroutine is available. This is simpler than tying the hide to an animation event. If the reward fires twice within that second, two coroutines will be running, and the earlier one hides the text early. That needs a look. Disabling the object during the wait would not stop the coroutine, which runs on NewGift; its later SetActive(false) is harmless.

In NeedClean, the TimeSpans are built from today.Ticks and signData.Ticks, so the time of day leaks into the difference. Taking .Date on both first means the difference counts calendar days, which is what "相差天数" intends. A test should put signData at 23:00 and today at 01:00 the next day and expect a duration of exactly one day. The same date at two different times should give zero.